In the Drag script, the two callbacks that finish the flour-rolling step have names that say nothing about what they do. `cpp` runs when the last dough tween finishes. `ff` brings the "f1" finger hint back. Anyone reading the drag code, or the comments that point at these methods, has to go find the bodies to learn what happens at the end of rolling. The related Drag1 script uses the same unclear name for its matching callback. The names should describe their purpose. Behaviour must not change, so both scenes play exactly as they do now.

Today, while "flour" is being dragged, the code hides "f1" with a zero-duration scale to zero and turns off its Animator. Each drag frame also starts tweens on objects "1" through "4". Only the tween that takes "4" to full scale has an OnComplete, and it points at `cpp`. That method uses the flag `a` so the particles, the sound and the destruction of "rol" happen only once. It then moves "mod" on every call and chains `ff` when the move ends. `ff` scales "f1" back to 1 and turns its Animator on again. So `cpp` means "rolling finished" and `ff` means "restore the first finger hint", but neither name says so. The comments repeat the opaque names as well, so they explain nothing.

I am doing a pure rename: `cpp` becomes `rolldone` and `ff` becomes `finger1`. That matches what each method does and the "f1" object it touches. I am not restructuring anything. For example, I could stop stacking tweens every frame, or guard the move of "mod" with `a`. Either of those would change timing, so they belong in a separate change. The two OnComplete references and the two comments that name these methods have to change with the declarations, or the script will not compile and the comments will go stale. Drag1 has its own private `cpp` with the same role, so I rename it to `rolldone` too and keep the two scripts consistent. Its body and the `a` guard stay as they are.

These are private methods passed as delegates, so the compiler catches any missed reference. One thing still needs a check: whether any scene or animation event calls these methods by string name, for example through SendMessage or Invoke. A quick play-through should confirm nothing changed. The finger hint should reappear and animate after "mod" moves, and the "rol" particles and sound should still fire only once.